Several course-view classes in the hotfix layer carry private async helpers that nothing seems to call any more. Examples are a JS-update check that fetches a version and then ignores it, a download-by-timestamp routine, an IDE browser setup routine and a zip upload routine. Related classes hold similar leftovers: face-record and app-setting requests, an unzip helper and a board-polling loop. They make the code hard to read and suggest behaviour that never runs. I want these unreferenced helpers gone, and everything that actually runs today should behave exactly as before.

In this class, CheckJsCodeUpdate asks JSCodeManager for the latest version string, never compares it, and then always calls ForceDownloadJsCode. Its own comment admits the code is downloaded again on every entry. DownloadJsCode(timeStr) builds a URL from ScratchIDEConfig.sourceServerUrl plus the time string and saves the result through SaveRemoteJsCode. It also tests downLoadByte.Length < 0, which can never be true. CheckWebCodeIde hides the mission browser image, creates the IDE browser, names it "SkultIDE" and reports the server check. UploadFileToServer zips and uploads the workspace, but it calls SaveCodeToFile without awaiting it. As far as I can tell, none of these private methods has a caller. That makes them misleading dead weight rather than latent bugs I need to fix.

I am removing them rather than repairing them because repairs would mean deciding on behaviour nobody uses. Examples are a real version comparison, a correct length check and an awaited save. If one of these paths is ever needed again, it should be designed against the current JSCodeManager and upload flow and not revived from stale code. ForceDownloadJsCode and GetNewPortHttpURL stay, since live paths still use them.

CheckPopupView needs the most care. It is protected virtual, and a live method still awaits CheckPopupView(popupViewController.Popup, true) right after peeking at ViewRoot.WindowPopupStack. That call has to keep resolving once this definition goes. I need to confirm that a definition with a matching signature exists in a base class, and that it covers what this body did. The first piece is taking and restoring IDE focus, including CallSetWebGLFocus, for popups in PopViewNames. The second is navigating to the tutorial after the source-request popup closes, which it does only when questionId is non-empty and the choice is checked. The third is reporting TrackClassRunCodeFinish when "PopupDogRunning.AIDog" closes while _isRunning, and calling StopRun(false) whenever that popup closes. If no other definition carries that behaviour, this method must stay. I also need to look for subclasses that override it.

The same sweep runs through the sibling classes. One has its own CheckJsCodeUpdate that compares cached version keys. It also has a DownloadJsCode that loads the script from the TapCacheManager bundle, an UnzipFileToDir, and a private CheckPopupView keyed on Common form view names. In that file ForceDownloadJsCode still calls DownloadJsCode("1"), so I need to check that a DownloadJsCode overload is still reachable there, probably from a base class. Otherwise that file will not compile. The request layer loses RequestFaceRecordData and Ask4CheckUploadLog. Ask4CheckUploadLog touches needReport and isAutoUploading, so I should make sure the remaining code still sets these fields where it needs to. Another class loses the CheckBoard polling loop. That loop was the only place I know of that called HandleHardwareDownloadSuccess from device info, so I should confirm the download-success path is handled elsewhere.

Edge cases are mostly about hidden references. RequestFaceRecordData is public, so callers outside these files, or reflection, string-based dispatch or JS-to-C# bridges, could still reach it. The "SkultIDE" name comment warns that other code may look the browser up by that name. The browser itself is still created elsewhere, but I should check that the name is still assigned on the live creation path.

For verification, the main check is that the hotfix assembly compiles with no unresolved CheckPopupView or DownloadJsCode references. After that, a smoke test should enter a course and confirm the JS is still downloaded. It should open and close a listed popup and check that IDE focus returns. It should also close the dog-running popup during a run and confirm the run stops and the finish event is tracked.